Several LINQ projections and filters in the business layer wrap id fields in explicit casts to long or long? that appear to add nothing. They clutter the code and probably draw redundant-cast warnings. Tidy them without changing results: null ids still map to 0.

In the invoice projections, idLedger is built as (long?)(x.IdLedger == null ? 0 : x.IdLedger), and idAPLedger as (long)(x.Id == null ? 0 : x.Id). Neighbouring business classes follow the same pattern, for example (long)p.Id == id in the chart-of-accounts lookup and (long) on VendorID and idVendor. The casts probably do nothing now because the operands and target properties already share a type. I want to remove the outer casts and keep the null-to-0 conditionals as they are, so the values do not change. I am not rewriting them as ?? or .GetValueOrDefault(), because that would widen a pure cleanup.

Before this compiles, I still need to check the real types of Id and IdLedger against the InvoiceRpt fields. If x.Id is long? while idAPLedger is a plain long, dropping the cast breaks the build. If Id is non-nullable, the null test is dead code. The idVendor cast in the invoice projections stays. A test should confirm that rows with null IdLedger and IdVendor still project to 0, and that non-null ids come through unchanged.